The project does not build cleanly. The partial class PlanViewTabUC declares its nested CreateCmd and CreateCat records in more than one of its parts, and the shapes of those declarations conflict. Several files also carry using directives for GalvoFen namespaces that probably do not resolve or are not needed. The plan view should compile, with one agreed definition of the create-command types, so the create ribbon keeps working.

PlanViewTabUC is split across several partial files. One part declares private records CreateCmd, CreateSub and CreateCat, built around Icon, Label, Ifc, Desc, Family and CmdType, plus Run, Show and Subs delegates. Another part declares a sealed CreateCmd with Name, Tip, Geo, Cmd, Key, When and Subs, along with Small, Draw and Manage init properties. It also declares a sealed CreateCat with Key, Label, Tab, Tip, Geo and Items, and a BldIcon constant. Two nested types of the same name in one partial class are a duplicate definition, so the compiler stops there. On top of that, usings such as GalvoFen.Editor, GalvoFen.Estimating, GalvoFen.Infrastructure, GalvoFen.Shell, GalvoFen.TransferData and GalvoFen.Chrome probably point at namespaces that no longer exist.

I plan to take the record declarations and the stray usings out of these parts rather than rename one set. Renaming would leave two parallel vocabularies for the same ribbon. The command tables, like the one under "Order here is the order of the groups on the create ribbon", still build CreateCat and CreateCmd values. So I still need to confirm that exactly one definition survives elsewhere in the class, and that its positional parameters match every use, including Adopt, SkipSubPick and CarryType. BldIcon may still be referenced too. The check is a clean build, plus opening the create ribbon to see that the groups appear in order and their sub-menus still open.